The quit-confirmation logic in LevelQuit's TryShowToastBeforeQuit checks several event controllers (guitar streak, lucky streak, snowball, time-limited decor) before letting the player leave a level. The locals holding them are named controller, controller2, controller3 and controller4, so a reader has to trace each back to its GetController call to know which event a condition is about. That makes the checks easy to misread or mix up when someone edits one. The wanted outcome is that each local names the event it belongs to, and that quit behaviour stays exactly the same.

TryShowToastBeforeQuit walks through a series of events in a fixed order and returns true as soon as one of them should show a warning popup. For guitar streak it fetches the controller and checks IsCanGetAwardsInLevel for the current level status, a non-null controller, and GetStreakCount(true) > 0. Lucky streak repeats that pattern. The snowball check uses GetSnowLevel(true) > 0, and the decor check uses LevelController.Current.levelLog.inspiration > 0. Every one of these controllers sits in a local with a numbered generic name. Because those names carry no meaning, the conditions are hard to check at a glance. If someone writes controller3 where controller2 was meant, it would still compile whenever the types happen to work out.

I'm only going to rename the locals: guitarStreakController, luckyStreakController, snowBallController and decorController. Each one reflects the ActivityType it is fetched with. Other cleanups in the project follow the same approach of giving meaningful names to numbered or vague locals.

The code offers more I could touch. The snowball and decor conditions test their controller for null twice inside the same chain, and the conditions could be pulled into a shared helper because the guitar and lucky branches are almost identical. I'm leaving both alone. The redundant null check has no effect on behaviour, and restructuring the logic would turn a pure naming change into a logic change that needs separate review. The popup types also differ from branch to branch, with their own quitSource enums and Show methods, so a generic helper wouldn't be as clean as it first appears.

On edge cases, the order of evaluation and short-circuiting must not change. In the guitar and lucky branches, IsCanGetAwardsInLevel still runs before the null check, and GetStreakCount is still only reached when the controller is non-null. In the snowball and decor branches the null check comes first. The comment about a zero streak quitting straight away continues to hold, since the > 0 comparisons stay as they are. The renamed locals must not collide with any other locals in the method. I should look at the part of the method between these blocks, the bake event check, to make sure nothing else already uses these names.

Nothing outside this method should need changing, because these are method-local variables and aren't referenced anywhere else. I'll still build the project to make sure no leftover reference to the old names remains in this method.

A test, if one is written, should pin down that behaviour is unchanged. With a non-zero guitar streak and the event able to award in the current level, the method sets GuitarStreakPomptAddFive.quitSource to QuitWithMove, shows that popup and returns true. With a zero guitar streak and a positive lucky streak, it falls through to the lucky popup. For the snowball, it warns only when GetSnowLevel(true) is positive. For decor, it warns only when the level's inspiration is above zero, and not when the controller is null or the event can't award in this level.